Routes give wrong answers in a few cases. The list of groups still ahead repeats a group once per point and drops a group that is left and later re-entered: the sample route should give Mid, South, North. A route that visits the same place twice loses one of those points when saved and loaded, and points may come back out of route order. Saving a new route also fails when the routes folder does not exist yet. All of these should work, because the tracker's "next group" display and saved routes depend on them.

GetLocationGroupsAfter walks the chain of route points from the last known location and yields a group whenever it differs from lastFoundGroup. But lastFoundGroup is never updated, so every point is compared against the starting group. On the sample route from n1, m1 and m2 each yield Mid, s1 yields South, and n2 is skipped because North matches the start. The current test pins the wrong answer, Mid, Mid, South. Updating lastFoundGroup on each change makes the method yield once per run of consecutive points, which is what the doc comment should say. The tracker test must expect Mid, South, North in LocationGroupsAfter too, while NextSignificantLocationGroup stays Mid.

The RoutePoints getter returns locationRoutePointMap.Values. That map is keyed per location, so a route of a, b, a keeps only one entry for a, and dictionary order is not route order. I will build the array by walking from startingPoint along Next instead. That keeps every point, in order, and needs no extra bookkeeping. Rebuilding the map to allow duplicates would be more work, and it still would not guarantee order. A test should build a Loop route with one group and points a, b, a. It should save and load it through the existing helper and assert that the names come back as a, b, a.

SaveNew assumes appDataDirectory exists. I will create the directory if it is missing. To cover this, the save test will point appDataDirectory at a "Routes" subfolder under a fresh folder, so the first save has to create it.

A few other things go with this. The equality check on the tracker's event args treats the sequences as equal when only the other side's is null, so it needs both sides null. I am making NewRoute internal, probably so another test class can reuse the sample route. On the UI side, choosing the same route again while in the same cell should raise the current place again, so Initialize needs to reset its state. The notifier should also hold its RIL callback delegate for its whole life.